In the score display layout code, the local that holds the width taken from index 11 of `sprite_number_t.bd_x_steps` is named `small_step`. That name does not say which glyph it measures, so the score-centering arithmetic is hard to follow and easy to get wrong. It should be named for what it measures: the comma separator's width.

The score is right-aligned from `score_x = 374.0f`. For scores under 100 the code subtracts four big digit steps plus one extra step, and for scores under 1000 it subtracts three plus that same extra step. The extra step is read from `sprite_number_t.bd_x_steps[11]`. Index 0 is clearly a digit width. Index 11 is probably the comma glyph used as a thousands separator, which explains why it appears in the offset even for short scores. Calling it `small_step` hides that, so I'm renaming it `comma_step`.

This is a rename only. Every branch keeps the same arithmetic, so the rendered positions must not change. A test, or a visual check, should confirm that scores at the boundaries 99, 100, 999, 1000 and 9999 land at the same x as before. I still need to check the later branches and any other place in the file that uses `small_step`, so that no stale reference is left behind.